Two local variables in the spell-check panel's paint code have misleading names. The width left for the "Imla" title, after reserving room for the close button, sits in a variable called `tema`. That reads like the `Tema` theme class used on almost every nearby line. The width of the "×N" repeat-count label on each error row is called `sent`, which says nothing about what it holds. Anyone reading or changing the layout code can easily misread these. Rename both to names that say what they measure, without changing how anything is drawn.

In the header painting, the code computes `ish - orun.Width`, the usable width minus the close-button rectangle, so the title never draws under the button. It stores that value in a local named `tema` and uses it as the width of the title rectangle passed to `TextRenderer.DrawText`. The trouble is that `Tema` is the theme helper called constantly right beside it (`Tema.Scale`, `Tema.Text`, `Tema.Qara3`). A lowercase `tema` that holds a pixel width is a trap for readers and invites mix-ups. I'll rename it `mawzuEn`, "title width", which fits the `// 1 — mawzu` comment and the file's Uyghur-based naming.

In the error-list rows, `sent` starts at 0. If `x.Sani > 1`, it becomes the measured width of the "×" + count string. It is then used to place and size the count rectangle at the left edge when `gOng` is set and at the right edge otherwise. After drawing, it grows by `Tema.Scale(8)` as a gap and is subtracted when computing `wm`, the word's width. The name hides that it is the count label's width plus gap. I'll call it `sanEn`, "count width", to match `x.Sani`.

I'm choosing plain renames over restructuring, such as splitting the count width from the gap or pulling helpers out, so behaviour stays exactly the same. The value stays 0 when the count isn't shown, and the gap is still added only inside that branch. Both variables are local to their painting blocks, so no other file or member is affected. I do still need to catch every use: `tema` appears only in the title rectangle, and `sent` appears in its assignment from the measured width, the rectangle's X and width, the gap increment, and `wm`. Missing one would either fail to compile or, worse, silently bind to something else. For `tema`, the leftover `tema` would not bind to `Tema`, because C# is case-sensitive, so the compiler would flag it.

There is no functional change to test. Compiling, then visually checking the header title beside the close button, and checking rows with and without repeat counts in both text directions, should confirm that the layout is identical.